This ranged character's battle script no longer builds against the current battle code. `BattleInfos` is now pulled in as a static import rather than a namespace. Several calls still use named arguments (`MultiTarget:`, `reset:`, `forced:`, `randList:`) that no longer match the parameter names of the methods they call. The character should compile again and play exactly as before: the same melee-free ranged attack type, throw pool, camera shake, projectile launch and shuffled nearest-enemy skill targeting. It matters because one broken character script stops the whole project from building.

The script imports `BattleInfos` as a namespace, but the surrounding characters now bring it in with `using static BattleInfos`. That suggests it is a static class holding `EnumAction`, `NoteActionInfo`, `DistanceCreature` and similar nested types. With the old import, `ENUM_ATTACK_TYPE` and `EnumAction` probably no longer resolve here. The script also passes arguments by name in five places: `BasicAttType`, `InitThrowDic`, `setShake`, `SetThrowTypeBasic` and `getOtherTeamNearOrderList`. Other characters call `InitThrowDic` with `isDontGroundTriger` as the fourth name, yet this file uses `reset`. So the parameter names the script relies on are not the ones the methods declare, and the compiler rejects them.

I could go through each callee and rename the arguments to whatever they are declared as. The sibling characters take a simpler route, though: they drop the names and pass positionally. That keeps every call working no matter what the parameters are called, and it matches the rest of the set. I'll follow them. Positional passing is only correct if each value lands in the same slot the name used to pick. The named argument is always the last or second-to-last one before trailing positionals, so order is preserved for `reset`, `forced` and `randList`.

`BasicAttType` is the delicate one. The script passes `MultiTarget: true`, and the sibling 7304 now passes `1` in that slot. Another character also passes `1` as the second argument with a melee type. So the parameter is probably an integer target count now, and `1` is what the other characters use. I still need to check what that count means inside `BasicAttType`, to make sure it behaves like the old multi-target flag for a ranged touch attack.

Nothing else in this file should need to change. The hit-box sizing from `ChaColSize`, the single pooled throw object, the 180 offset and the launch velocity of 350 by 30 all stay as they are. After the edit, the check is that the project compiles with no unresolved names. A battle test should then confirm a few things: the touch attack still fires one projectile forward with a 1.1 duration argument, the first triggered touch adds its etc option and shakes the camera, and skill targets still come back as the nearest `multiAttackToSkill` enemies in shuffled order rather than always the closest first.